The view model that builds the condition report PDF no longer compiles against the reworked shared server and utility layer. It still imports model namespaces it does not use, one of which seems to be going away. It also calls the server's string fetch and the PDF viewer with their old argument lists. The export should keep behaving exactly as it does today.

Today the export loop makes one server call per condition that has images. It builds the "api/Condition/Images?conditionId=" URI, deserializes the reply into a list of ConditionImageWithImage, and downloads each image link in turn. At the end it hands the file to _utils.ShowPDF(Context, filename). The signatures of _serverCalls.GetStringAsync and _utils.ShowPDF now take a third argument. I still need to check exactly what that parameter means in each interface, but passing null should keep the current behaviour: no extra request option for the fetch, no extra option for the viewer. I will pass null at both call sites rather than adding overloads. That keeps the interfaces narrow, and it matches how the new server code already passes null in its SendAsync calls.

Another file is also dropping the Model.Messenger using, so that namespace is probably being retired. I will drop it here, along with Model.Search and Model.Event, which this file no longer uses. Anything else that still references these namespaces needs a look. A test should pin down that the image request still goes to the same route with the condition id, and that the PDF is still opened once with the same filename.